The CSyringe request methods do not agree on how they report a reply with the wrong number of values. Depending on the method, a bad count surfaces as TLHARP_E_INVALID_RESPONSE, as InvalidReturnData, or even as TimeOut, which wrongly suggests the device never answered. Callers handling ComLinkException cannot reliably tell a malformed reply from a real timeout or another failure. Every method that checks the reply count should raise one consistent error code, ComLinkSizeOfReturnParametersNotValid, so error handling and diagnostics behave the same across the whole syringe interface.

In this file, each request method runs the exchange, sends any caught communication error through ML600System.ResolveException, and then checks that response.Length is exactly 1. If it is not, the method throws a ComLinkException wrapping a HoiResult built from HcResult.TLHARP_E_INVALID_RESPONSE. The comments above several of these checks name that code as well. The same pattern appears in every single-value method here. The other CSyringe partial files use different codes for the same situation: the two-value Min/Max range queries use TimeOut in one file and InvalidReturnData in another.

The cause is just drift. Each group of methods was written with whatever code seemed closest, so one condition, a reply whose element count does not match what the method expects, now carries three meanings. TimeOut is the worst of them because it points to a missing answer when an answer did arrive. TLHARP_E_INVALID_RESPONSE is accurate in spirit but differs from its neighbours, so any caller switching on the code needs three cases to cover one fault.

I am settling on HcResult.ComLinkSizeOfReturnParametersNotValid because it names exactly what the check tests: the size of the returned parameter set. A broader code like InvalidReturnData would also fit, but it says less, and it could reasonably be kept for other problems with the data itself, such as a value that cannot be unboxed. So in this file I am swapping the code in every length-1 check and rewording the comments that mention TLHARP_E_INVALID_RESPONSE so they name the new code. The comparison stays at != 1, the exception type stays ComLinkException, and the check still runs after ResolveException, so only the code carried by the exception changes. The other partial files get the same treatment, with their length-2 and length-1 checks moving from TimeOut or InvalidReturnData to the same code.

This also makes the `using MlCommons;` directive at the top of the file look unnecessary. My guess is that it was only there for the old error code or something nearby. HcResult is still used, so I need to confirm with a build that it resolves through the remaining usings. If it does not, the directive has to stay.

For edge cases, a zero-length reply and a reply with two or more elements must both throw, and both should now carry the same code. A correctly sized reply must still take the else branch as it does today. If the com link itself throws, ResolveException runs first, so that path does not reach the count check and keeps whatever code it produced before. I also want to search the rest of the project for anything that matched on TLHARP_E_INVALID_RESPONSE, TimeOut or InvalidReturnData coming out of these methods. Such code would stop matching and has to be updated. ML600System's error lookup probably needs to know the new code too, and I should check that.

A test should replace the com link with a fake that returns an empty reply, and then one that returns two elements, call each single-value method, and assert that a ComLinkException is thrown whose HoiResult holds ComLinkSizeOfReturnParametersNotValid. A matching test for the range queries should send one or three values and expect the same code. A positive test with a correctly sized reply confirms that the value is still returned.